The firmware update tray notification fails whenever its balloon text is empty. This happens when the icon is first made visible before any status text exists, and again when the update enters a state that has no status string. Calling ShowBalloonTip in these cases throws instead of doing nothing, which can break the update UI. No balloon should appear until there is text to show. Title and text updates should keep working once text exists.

Right now notifIcon.ShowBalloonTip(BALLOON_DISPLAY_INTERVAL) runs without any check in three places. The first is the setup code, right after notifIcon.Visible is set to true. The second is UpdateText, after BalloonTipText is assigned. The third is UpdateTitle, after BalloonTipTitle is assigned. ShowBalloonTip refuses an empty BalloonTipText. At setup no text has been assigned yet. UpdateText can be passed an empty string for a state with no status string. UpdateTitle can run before any text exists. In each of these cases the call fails instead of simply showing nothing.

The simplest consistent fix is to guard every ShowBalloonTip call with a string.IsNullOrEmpty check on notifIcon.BalloonTipText. I prefer this to substituting placeholder text: a blank status should show no balloon, not invented wording. In UpdateTitle the check is still on the text, not the title, because the text is what ShowBalloonTip needs. A title set early is kept and becomes visible with the first non-empty text. The comments next to each call need updating to say the balloon appears only once a text is set. Other call sites elsewhere may also need a look. A test should show that an empty text or a title-only update raises no error and shows no balloon, and that a later non-empty text shows one with the stored title.